The generic parameter of the closure that appends page-control results before property results is named with a lowercase `r`. This breaks the usual .NET convention that type parameters are upper-case, and it makes the name hard to tell apart from ordinary variables in signatures. Please give it a conventional upper-case name. The closure's behaviour, signature shape and shared instance should stay as they are.

`AppendPageControlAndPropertySequences<r>` derives from the five-argument optimized F# closure. Its `Invoke` takes a context, an identifier, the folded page-control sequence, the folded property sequence and the positions, and the class keeps one stateless `SharedInstance` per element type. The lowercase `r` appears in the class header, in the base type, in every `Folded<..., IEnumerable<r>>` parameter, in the return type and in the static field. Nothing is wrong with its behaviour. The only problem is the name, which reads like a local and goes against the upper-case convention. Related closures are already moving that way, for example `AliasedPropertyBinding` now uses `TContext, TResult`.

I'm choosing plain `R` rather than `TResult` to keep the change small and in step with the single-letter form. I'll rename it consistently everywhere it appears in this file. The method body and the comment that control results come before property results stay untouched. Because this is a partial class, I still need to check the other partial declarations of `AppendPageControlAndPropertySequences`. C# requires matching type-parameter names across partial declarations, so a mismatch would fail to compile. Call sites that refer to `SharedInstance` with a concrete type argument are not affected. The existing tests on output order are enough to confirm that nothing changed in behaviour.